When the service saves cuts into an accounting job, the client cut log never learns which job took them. Quick accounting then offers those cuts again, so they can be billed twice. Saved cuts should be marked in the client cut log with their job.

The service method inserts each cut into JobCuts, takes its identity, and deducts the stock length from MaterialInventory, all inside one transaction. Nothing writes back to the client cut log afterwards, so the JobID column of its Cuts table stays empty. Quick accounting probably offers every cut without a JobID, so it shows these cuts again. My plan has two parts. First, while inserting, I fill job.Cuts with a CutInfo per row (the CutID, the JobCuts id and the thumbnail file). Second, after the transaction commits, I call AccountingOLEController.CommitJobCutsInCutlog for each job, passing its Id and the thumbnail names. I reuse that routine so the cut log update follows the same logic quick accounting relies on, instead of writing a separate UPDATE against the cut log.

I make the call after Commit so a rolled-back job never marks cuts as taken. The existing service test should also check that JobID in the client cut log's Cuts table ends up equal to the Id of the saved Job. The cut log write may land with a delay, so the test waits for that value to appear rather than asserting it at once.